On Mono, clicking a header of the transcript grid does not always sort the rows. The grid's chosen columns take their names from Fields, which are mixed case, while the views' columns are upper case, and Mono sorts only by the exact name. Today the names are lined up only when the data goes through our own control's DataSource setter or when the columns are loaded. A data source bound to the inner grid some other way keeps the mismatched names. The grid should sort by any of its chosen columns' headers however its data source is set.

Right now the control fixes the case of the column names in two places. The DataSource setter looks up each column's DataPropertyName among the new list's item properties, ignoring case, and then assigns gridView.DataSource. The column-loading code looks up each field name against whatever gridView.DataSource holds at that moment. Both run only on those two paths. If anything assigns gridView.DataSource directly, the columns keep the mixed-case Fields names, and Mono cannot sort by them. The transcript grid is probably bound that way. The constructor already subscribes to gridView.DataSourceChanged so that the bound list is followed for the row count, and that event fires no matter who sets the source.

So I'll pull the lookup into one private helper that maps every column against the current gridView.DataSource. I'll call it at the top of the DataSourceChanged handler and once more after the columns are loaded. The setter then becomes a plain pass-through, since the event covers it, and the loader no longer needs its own properties lookup. I'm keeping the call after loading because columns can be added after the source is already bound, and no source-change event follows then. The helper keeps the old name when no property matches, which also covers a null source: the lookup finds nothing and the names stay as they are. Running it again is harmless, because a name that already matches maps to itself.

A test should open the transcript for a person enrolled in two sessions of one course on different days. It should then sort the grid by the StartDateTime column, descending, through the column object, and check that the rows' STARTDATETIME values come out in that order.